The scene-building helpers for images, interactable boxes and trigger zones accept optional arguments (an image sprite, a parent object, an initial active state) that the scene scripts probably never need. These extra knobs make the helpers look more flexible than they are used to be and invite inconsistent setup. The helpers should take only what callers actually supply, so scene code stays short and uniform.

Right now `Make.Img` takes an optional `sprite` and assigns it through the `Add<Image>` callback. `Make.Thing` and `Make.Zone` take optional `parent` and `active` and forward them to `Obj`. If every caller relies on the defaults, these parameters are dead weight. I want to trim them rather than keep them "just in case", because the rest of the class, like `Txt` and `Btn`, already shows the pattern: a helper exposes only what scenes pass in. Once the parameters are gone, `Img` can call `Add<Image>()` with no configure callback. `Thing` and `Zone` can call `Obj(name)` and lean on `Obj`'s own defaults, which presumably mean no parent and active.

Before I remove anything, I need to search every call site. Any caller that passes a sprite to `Img`, or a parent or active flag to `Thing` or `Zone`, has to change in the same edit, or it stops compiling. Positional arguments after `y` matter most here, because they are easy to miss. A test should build a `Thing` and a `Zone` and check a few things: the object has no parent and is active, it sits at the given x and y, `Thing` keeps its tag and the "Iterable" layer, and `Zone`'s collider is a trigger. It should also check that `Img` still adds an `Image`.